The server address in SAccount is fixed by the build type. This makes it impossible to point the game at a different server, such as a local or test server, without editing code. Add a configurable server address that replaces the built-in one when it is set. Also fix the two red-packet and resource-claim endpoints, which build paths with an extra leading slash.

Right now the BaseUrl getter in SAccount picks baseUrl only from Global.Inst.DevolopType. No runtime setting can redirect requests. Tests that want to spin up a fake server, or send start-up to a bad path on purpose, have nowhere to plug in. The simplest fix is a ServerUrl value on Global. LaunchGame fills it from the game config the same way it fills RequestWeb and NotGuide. BaseUrl then returns it first whenever it is non-empty, which leaves the Release and other branches untouched when it is unset. I would rather do this than add a new DevelopType value, because an arbitrary address doesn't fit an enum. The override has to end in a slash, because every endpoint is appended directly.

That also exposes normalGetRed and normalGetRes. They append "/Game/...", while the other endpoints shown, such as "data/..." and "config/...", have no leading slash. So I'd drop that slash to match. One thing to keep in mind is that the endpoint strings are static fields. ServerUrl must therefore be set before SAccount is first touched, and that needs a look. A test should check that a configured ServerUrl is the one requests actually hit, and that a wrong path leaves start-up waiting at the config request.